When an existing record is loaded and the product code is empty, the form fills Pcode from the enterprise reference. That programmatic fill sets off the Products selection-changed logic, which can overwrite or disturb the loaded values. Loading a record should fill Pcode quietly, without that side effect.

While loading, if Pcode.Text is empty the code queries enterprise for ref by serial lst[1][4] and assigns the result to Pcode.Text. Pcode and Products are probably linked, so setting the code moves the Products selection. That raises Products_SelectedIndexChanged, which runs its user-driven logic in the middle of the load. This probably clobbers fields such as Supplier, which the next lines set from lst[1][0] and lst[1][1], or re-queries data that is not wanted yet. I still need to confirm the exact linkage.

The fix is to detach Products_SelectedIndexChanged just around that assignment and reattach it in a finally block. That way the handler comes back even if ExecVal throws. A flag checked inside the handler would also work, but unhooking the handler keeps the change local to this one spot. It also leaves the handler itself untouched for normal user selection. A test should load a record with an empty Pcode and check two things. First, the handler's side effects do not occur. Second, a later manual change to Products still fires the handler.